The test scene for the song list builds the footer's Achievement and DailyReward buttons with no notification badges. The daily reward tests need to check that, once the first day's reward is claimed, the DailyReward button shows a badge counting "1" that goes away after the video claim is taken. The test scene has no badge to show that.

At the moment the songbook builder makes the footer buttons with plain `button(...)` calls. The Achievement and DailyReward buttons have nothing under them, so there is nothing the notification logic could turn on or fill in. The new daily reward test finds the badge by name: it looks up "Badge" under `SongbookScene.button(list, "DailyReward")`, expects it to be active, expects its child Text to read "1", and then waits for it to turn off. So the scene needs a "Badge" child on each of those two buttons. Each badge carries its notification component, `AchievementNotification` or `DailyRewardNotification`, and has a "Count" text under it.

I build these inline from the return value of `button`, instead of adding a separate helper, since `button` already returns the button's GameObject. I add the achievement badge too, so the footer matches the real menu and `AchievementNotification` doesn't break when it is missing. Those components probably find their text with GetComponentInChildren, but I still need to check that. I also update the builder's summary to mention the badges.